A log report for the "current" period, and the LogsOnly report that is sent without a dialog, take only the two most recently written log files. Several programs write into the same log folder, so one busy program can push another program's only recent session out of the report. Each of these reports should contain the latest session of every program that logs there.

Today GetLogFilesForCollect sorts the *.log files by LastWriteTimeUtc, newest first. When the period has no day count (days == 0), it returns the first two files. Logs are named yyyyMMdd_HHmmss_program_pid.log, so the program is already in the file name. I plan to group the sorted files by program and keep the first file of each group, which is that program's newest session. I take the program by stripping the leading date_time_ prefix and the trailing _pid.log with a regex. This keeps underscores inside a program name. A file that does not match the pattern ends up as its own group and is still included. I could parse the name with Split, but that breaks on program names that contain underscores. The day-based periods stay as they are. The XML comments on the enum and the method should say "last session of each program" instead of "last two sessions".

The test should use real-looking names. Two FBRecorderUI logs of different ages check that only the newer one is kept, and a checker log and a server log each appear once. The per-collect counts become { 3, 1, 2, 3 }, and both Current and LogsOnly should return exactly those three files.